When no saved Catalan text exists, the 347 letter's default body and farewell are not built properly. The body should read in full, with the year and minimum amount filled in, and the farewell should end with "Atentament,". No untranslated-text prompt should appear while the defaults are built.

When pbCarta347Text_CA or pbCarta347Comiat_CA is empty, frmResum347EditCarta builds a default. It joins the Trad pieces 1039.172 to 1039.174 for the body and 1039.191 and 1039.192 for the farewell, then replaces the #2# placeholder with LaActual.AnyInici, and probably fills the other placeholder with the minimum amount too. These calls pass only the id. The salutation just above passes a default text, so the plain Trad(id) form probably doesn't return these long, multi-part fragments the way the letter needs them. The result is probably a broken body, so the placeholders have nothing to land in, or a "¿" prompt. I will call each fragment with an empty default and True as the third argument, the same way at every call, rather than hard-coding Catalan defaults in the form.

The replacements still run only while a default is being built, so a saved, edited text keeps its old figures. A test should open the letter editor from frmResum347 and save it. It should then check that no message contains "¿", that pText1 holds the year and "3.005,06 euros", and that pComiat ends with "Atentament,".